The result screen's pet manager assumes there are exactly five pet kinds. That number is written as a bare literal in its arrays, its remaining-count and its loops. Other pet code assumes the same count on its own. If the pet count ever changes, this screen breaks or silently mismatches the rest of the game. It should take the pet-kind count from the single shared game balance setting.

Right now csResult_PetMng sizes m_objResultPet and m_csAryResult_Pet as arrays of 5. In Start it builds nAryRandomedIdx and nAry with length 5 and seeds nNumRemain with 5. Both loops run to 5: the one that fetches each csResult_Pet component and the one that picks a random index from 0 to nNumRemain. That 5 means the number of pet kinds. The project already has csBalance.MAX_KIND_PET for that, and I am switching csResult_Pet, csMenu_MyItem, csDoc and the pet shop over to it as part of the same sweep.

I'll replace every literal 5 in this class with csBalance.MAX_KIND_PET. That covers the field sizes, the local arrays, the initial remaining count and both loop bounds. Going through a local count or m_objResultPet.Length would also look reasonable. But Unity serializes the public array from the inspector, so its length could differ from the real number of pet kinds. One shared constant keeps this class consistent with csResult_Pet.Select, which loops over that same bound. The shuffle logic itself stays unchanged.

One edge case: if the inspector array holds fewer entries than MAX_KIND_PET, the first loop will index past its end. The scene objects need to match. A quick check should confirm that every index from 0 to MAX_KIND_PET − 1 shows up exactly once in nAryRandomedIdx.